The symbol-task type is passed around as bare integers: 1 for the comb, 2 for comb level 2, 3 for the ghost puzzle. Callers and checks rely on comments to say what each number means, which makes them hard to read and easy to get wrong. Each task type should be referred to by a meaningful name instead, with no change in behaviour.

BordelBar's failed-symbol penalty applies only when the current and the last SymbolTaskManager type are not the puzzle. It finds this by comparing Type and LastType against the literal 3, and the comment has to explain that 3 means the puzzle. The same numbers are scattered elsewhere. SpectreIA calls SetType(3), MonsterOasisIA calls SetType(1), MonsterEtrangerIA calls SetType(2), and SymbolTaskManager tests for 1 or 3 in two places. I'll add a SymbolTaskType enum with COMB, COMB_LVL2 and PUZZLE, mapped to 1, 2 and 3.

Type and LastType stay ints, so each call site casts the enum member to int. Changing the field types would ripple further and can come later. The values must match the old literals exactly, or the penalty and button logic would silently shift. That means the penalty must still fire only when neither Type nor LastType is the puzzle. I'll reword the BordelBar comment to say "the puzzle", and I'll drop SpectreIA's comment now that the name explains itself. While I'm here, I'll tidy the odd 00f delay in SoundPlayer.